Three lookups in this common application service return wrong results. The promotion-range and promotion-type lookups rewrite each record's name instead of returning the stored range value. The branch lookup ignores its area, branch-header, search-text and trade-type arguments, so every caller gets every branch. The paged branch query skips rows by page number instead of by page, so page 2 starts at the third row and pages overlap. Callers should get unmodified names, filtered branches and correct, non-overlapping pages.

In both promotion lookups the projected rows carry `subject = e.app_range`, and then a `ForEach` over the result rewrites each `name` through `PromotionRangeConvert`. That puts a display conversion inside a data lookup. The value the caller wants is probably the raw name, and any conversion can happen where it is shown. I will drop the `ForEach` and return the projection's `ToList()` directly. Callers that relied on the converted text still need a look.

The branch lookup builds an empty `wheres` list and passes it to `Repository.Query`, so its parameters do nothing. I will add one predicate per non-empty argument: `area_no` equals `areaNo`, `branch_no` equals `branchHeaderNo`, and `query` matching either `branch_no` or `branch_name` exactly. For `tradeTypes` I keep a plain string containment check of `branch_no + ":" + branch_name` within the string. This is a substring test, so one branch's pair could match inside a longer entry. I accept that for now rather than add a parsing step. Empty or null arguments must add no filter.

In the paged query, `Skip(pageIndex ?? 1)` treats the page index as a row count. The offset should be `((pageIndex ?? 1) - 1) * (pageSize ?? 0)`. With no page size the skip becomes 0 and `Take(int.MaxValue)` returns everything. `total` is still counted before paging. Tests should cover these points: page 1 starts at the first branch, page 2 starts right after page 1 with no overlap, a null page size returns all rows, and each branch filter narrows the results on its own.